On devices set to a locale that writes decimals with a comma, such as German or French, the fusion and skill results come out wrong or fail outright. This affects composite cost, experience gained, and command skill experience. These formulas are text templates from the constants table, and the fractional bonus values are placed into them as text. In those locales a bonus like 1.5 prints as "1,5", which the expression evaluator does not read as one number. The results must be the same on every device regardless of regional settings, because costs and experience are part of game balance.

Several calculations in this class build an arithmetic string from a template in ConstData and then hand it to cMath.EvaluateInteger. The templates are CommandExpExpression, CostExpression1, CostExpression2 and ExpExpression. Each placeholder is filled with the value's plain ToString(). That call uses the current thread culture. For the fractional values this is a problem. elementBonus is declared as float, and the others come from ConstData.getCommandIDBonus, getCommandElementBonus, getCommandTypeBonus and getWeaponBonus, which are probably fractional too. Under a comma-decimal culture these print as "1,2" instead of "1.2". The evaluator then sees a comma where it expects a decimal point, so it either misparses the expression or throws. Either way the cost or experience depends on the phone's region.

The fix I want is narrow. Every placeholder that receives one of these bonus values should be formatted with CultureInfo.InvariantCulture, which always uses a dot. I could instead set the thread's CurrentCulture to invariant at startup. That would hide the problem, but it would also change how numbers and dates look in the UI for players, and it relies on nothing resetting the culture later. Another option is a shared helper for the substitution, but a helper would be new API for what is really a formatting detail. Passing the culture explicitly at each call site keeps every fix local and makes it obvious when reading each Replace.

The integer substitutions I leave alone: ST_BaseCost, ST_Exp, ST_BaseExp, ST_CommandExp, and ST_RarityBonus from CommandExpRarityBonus. Whole numbers have no decimal separator, so they are not affected. Group separators do not apply to a plain ToString() on an integer. I should still check the element type of CommandExpRarityBonus, because if it is float it needs the same treatment. One more edge case is an exponent form. An invariant float can print something like "1E-05", and I should confirm the evaluator handles that, but bonus values from the constants table are unlikely to be small enough to print that way.

The stat formula in the common module uses the same pattern with ParamExpression. Its growMag, partsMag and type_mag substitutions need the same invariant formatting, and its comment should say the fractional values are written invariantly for the evaluator. Beyond that, I should search for any other Replace calls feeding cMath.Evaluate or EvaluateInteger with float values, since the same bug would show up there.

A test should set CurrentCulture to something like de-DE and run the cost, exp and command skill exp paths with bonus values that have a fractional part. It should assert that the results match what it gets under en-US. It should also check that the built expression string contains "." and no "," between digits for these values.